The project no longer builds against the current device and service packages. The three password-reset entry points (terminal, admin and bridge) subscribe to the application's service notifications with handlers written for an older notification shape. These handlers no longer match the notification delegate as it is now defined. A few type references are also ambiguous or stale. I want the file to compile cleanly with no leftover unused imports. Each password-reset handler must still drop its captured service reference once that service has ended, and the FF./FB. dryer path must still open the Firefox clear-counters module.

Each of the three password-reset handlers does the same thing. It starts a service through LarsApplication.Instance.StartService, keeps the returned Activity in a local, and attaches an anonymous ServiceNotification handler. That handler takes ServiceNotificationEventArgs and nulls the local when NotificationType is Finished. Only after that does it call Execute. The ServiceNotification delegate the application now exposes probably takes UpdatedEventArgs and returns a bool, so these anonymous methods no longer convert. The lifecycle signal now seems to sit in e_.Result.State as an ActivityEventState. The old Finished notification corresponds to Stopped there.

I keep the structure as it is and change only the handler signature, the switch subject and the case label, and I add a return value. I could rewrite these as named methods or hook the Activity's own events. But the existing comment documents the per-click closure that clears only its own captured local, and I don't want to change that behaviour while fixing a signature. I return true unconditionally. I still need to check what the raiser does with the bool, meaning whether false would stop further notifications or unsubscribe the handler, so that true keeps the old behaviour of "keep listening". The comment above the first handler talks about the service finishing, so I reword it to say the service has stopped. The later comment about Execute running after attachment still mentions a Finished notification, and that needs a look too.

The other edits in this file are import hygiene. The Hardware namespace import is no longer needed here, so I drop it. FirefoxClearCounters becomes Modules.FirefoxClearCounters, probably because the bare name no longer resolves unambiguously once the imports change. The same kind of qualification is happening elsewhere, for example ProductConfiguration and Device. Sibling files are also trimming unused usings and replacing stale MT. prefixes with PRIRONOR., so this file should follow the same pattern. The FF./FB. prefix check and the module caption string stay exactly as they are.

A test should confirm these points. A notification whose Result.State is Stopped clears the captured service in each of the three handlers. Any other state leaves it alone. The handler returns true in every case. A device whose dryer type begins with "FF." or "FB." still routes to the Firefox clear-counters module with the same caption format. The build itself is the main check that no other subscribers to ServiceNotify still use the old signature.